Navigation nodes in the tree get the wrong URLs. Absolute links to other hosts have the site URL glued in front of them, and relative ones can end up with a doubled slash. The site and web that the tree opens itself are also held until finalization instead of being released when the request finishes. Links should work, and those objects should be freed promptly.

Today the tree builds each navigation node's URL as selectedSiteUrl plus navNode.Url. If the node points to an external address ("https://…"), the result is nonsense. If selectedSiteUrl ends in "/" and the node URL starts with "/", the slash is doubled. I'll use the node URL unchanged when it contains "://". Otherwise I'll prefix it with the site URL after trimming its trailing slash. The result still goes through EcmaScriptStringLiteralEncode. The my-teams code in the other namespace builds URLs the same way, so it needs the same rule. A test should check one external link and one relative link under a site URL that ends in a slash.

The cleanup of selectedWeb and the site lives only in the finalizer ~Tree. It therefore runs late, on the finalizer thread. I'll move that cleanup into a public Dispose and have the finalizer call it. I'll clear disposeSiteWeb at the start, so a second call does nothing. The request-level Cleanup then disposes every tree before it releases the cached webs.